The example program calls Disconnect even after a failed Connect, so a failed run still goes through a teardown for a connection that never came up. It should only disconnect when the connection actually succeeded. On failure it should just report the error and exit with a failure status.

Today the entry point awaits vpnServices.Connect(target) and prints "Connected" or "Not connected: {error}". It then calls vpnServices.Disconnect() no matter what, and only afterwards picks the exit code from whether error is null. On a failed connect, Disconnect still runs against a service that never connected. That may emit state changes or errors that muddy the output, and it misrepresents what the example demonstrates. I could wrap the Disconnect call in a check on error. Returning early is cleaner, though: print the error and return 1 straight away. The success path then prints "Connected", disconnects and returns 0, with no ternaries left.

The exit codes stay as they were: 1 on failure, 0 on success. The summary comment at the top should also say that disconnecting only happens for a connection that came up. A test should check two things. A failing Connect yields exit code 1 with no Disconnect call. A successful one prints "Connected", disconnects once, and returns 0.